When a file picked for restore is refused, the app keeps it open. This happens when the file is not a database, lacks the m_times table, or cannot be read. The user then cannot delete, replace or re-pick the file without restarting the application. A refused file should be released immediately, the same as an accepted one, and opendb() should still answer true or false as it does today.

Today opendb() builds a connection string from txtRestorePath.Text with FailIfMissing=True and opens a SqliteConnection. It then fills a throwaway DataTable from "select * from m_times" and closes the connection only after Fill returns. Any exception from Fill jumps to the catch, which makes opendb() return false. That path skips objC.Close(), so the connection stays open until finalization, and the file stays held. The failure cases are exactly the ones where the user most likely wants to fix or swap the file.

I'll wrap the connection in a using block so Dispose runs on both the success path and the exception path. I'll keep the explicit Close inside it, which is harmless. Adding a finally with a null check would also work, but using is shorter and scopes the connection clearly. The adapter is left as it is for now. A test should point opendb() at a non-database file and at a database without m_times, then check that it returns false and that the file can be deleted or overwritten right after. A valid file should still return true and also be released.